The V5 Apollo model no longer builds against the current TelsaLio library. `EMVTagXML` and `utils` are now used as static classes rather than namespaces. The two tag callbacks in `LoadTagsToDevice` cannot be assigned bare lambdas. The config update entry point is reached through `EMVTagXML`, not `TAGconfig`.

Separately, the tag comparison that works out which tags still differ from the target list gives wrong answers. A tag whose key matches but whose value differs can be treated as matched, so it is never reported or rewritten.

Both should be fixed so the reader's tags load and compare correctly.

Today the file imports `TelsaLio.EMVTagXML` and `TelsaLio.utils` as namespaces, but the library exposes them as static classes. The fix is `using static` for both, which keeps `TAGconfig`, `TagCfg`, `TagTypeValue` and the unqualified `CompareList` resolving without touching each call site. I'll apply the same import change to the other files that import `EMVTagXML` the old way, since they fail the same way.

`LoadTagsToDevice` assigns async lambdas straight to `AsyncCallbackOperation<...>` variables, which only compiles if that type is a delegate. It now needs to be constructed, so I'll wrap each lambda in `new AsyncCallbackOperation<...>(...)` and leave the bodies alone. Each keeps its behaviour:
- `PrepareTags` builds the FA82 block and asks `Device.CBCMAC` for a token over the DSN plus the block.
- `UpdateTags` writes per tag type and reports `Device.GetResultCode() == 0`.

The call `TAGconfig.UpdateConfig1` becomes `EMVTagXML.UpdateConfig1`. The name is the same; only where it lives has moved.

The real logic bug is in the comparison lambda passed to `CompareList`. It returns `x.Key.CompareTo(y.Key) * x.Value.CompareTo(y.Value)`. A product is zero whenever either factor is zero, so two pairs with equal keys but different values compare as equal and end up in `matched`. The same goes for different keys with equal values. It also gives no consistent order, because two negative comparisons multiply to a positive. The obvious reading of the intent is to order by key, then break ties by value. I'll compare keys first and fall back to the value comparison only when the keys are equal. Two pairs then compare equal only if both key and value match, which is what "unmatched" has to mean when I decide which tags to push.

A test should pin this down on `CompareList` directly, using this same comparator:
- device list: `9F1A`/`0840` and `5F2A`/`0978`
- target list: `9F1A`/`0840`, `5F2A`/`0840` and `9F33`/`0978`

Only `9F1A` should be matched. Both `5F2A` and `9F33` should come back unmatched, and the result should be false. The `5F2A` and `9F33` cases are both ones the old multiplication got wrong.